Saving changes through the data adapter that HiddenForm builds for a table probably fails for columns that are not integers, such as text or dates, with conversion errors. Insert, update and delete should send each column's value with a type that matches the actual data.

The adapter builder creates one parameter per column for the insert and update commands, and one "@Original_" parameter per key column for update and delete, each bound through SourceColumn. Every parameter is built with the two-argument constructor and Nothing as the second argument. In VB that call is probably resolved to the overload taking a SqlDbType rather than the one taking an Object value, since the enum is the more specific type. Nothing then becomes SqlDbType's default member, most likely BigInt, so every parameter ends up typed as a 64-bit integer whatever the column holds.

I will use the parameterless constructor and set ParameterName in the object initializer. That removes the overload question, and with no explicit type set the parameter should take its type from the value the adapter copies in from the row. SourceColumn and the Original SourceVersion stay as they are. A test should update a row with a string and a date column, including a key that is not an integer, and check that the update and delete both succeed.